When the assembly reflector imports a COM type library, it writes an interop assembly but keeps no record of which files it produced. Those generated files need to be known afterwards, for example to report or clean them up, without guessing.

Today the reflector keeps Hashtables of loaded assemblies, by object and by name, plus a TypeLibConverter. When a type library has to be imported, it calls ConvertTypeLibToAssembly with asmName and gets an assembly back, but the name of the output is then forgotten. Anything that later wants to act on the generated interop files has no list to work from. I'll add an ArrayList, created in the constructor next to the Hashtables so it is never null. That fits the non-generic collections the class already uses. The class also needs a declaration for the field.

I record asmName right after the conversion block, so whichever conversion path ran, the name is noted. If the conversion throws, nothing is recorded. Repeated imports of the same library are probably avoided by the loaded-assembly caches, but that still needs a look, since duplicates would otherwise appear. Whatever reads the list, such as an accessor or a cleanup step, still has to be written or checked. A test should import a type library and assert that its generated name appears in the list exactly once. It should also assert that loading an ordinary managed assembly adds nothing.